The signal model has to build against the A2L library's current type names, and today it doesn't. The characteristic-type fallback, the axis-description accessor, and the data-type and byte-order enums it uses have all been renamed or moved. Signals should keep reporting the same characteristic type and computing the same array sizes for curves, maps and cuboids once they use those names.

Right now `CharacteristicType` returns `A2LCharacteristicType.NONE` when `BoxElement` isn't a `Characteristic`. The array-size switch gets the axis point counts through `characteristic.getAxisDescription(i).MaxAxisPoints`. It uses axis 0 for CURVE, multiplies axes 0 and 1 for MAP, multiplies axes 0, 1 and 2 for CUBOID, and casts each result to UInt16. The A2L types now call the "no characteristic" value `Unknown` and the accessor `getA2LAxisDescription`, so I'm switching to those names. This is a rename only: the same axes get multiplied the same way and the same cast is kept. I'm not adding an alias or wrapper in the model layer, because that would only hide the library's naming. The doc comment still says NONE, so I should reword it to match.

The other signal classes in this namespace refer to `DataTypes` and `ByteOrders` without qualification. Those enums now live under `RaceCon.A2L`, so the files get using aliases. In the user-defined value, the `DefaultValue` attribute moves from `Unsigned8` to `BYTE`, which I assume is the same unsigned 8-bit type. That's worth checking, because the attribute affects what gets serialized. Callers that compare against `NONE` still need a look. A test should confirm that a non-characteristic element reports `Unknown`, and that CURVE, MAP and CUBOID sizes still equal the products of the axes' `MaxAxisPoints`.